The support window tests only cover the start and the handlers that need no password. The actions behind the super password reach the server through Legacy2API, and nothing checks those calls. We need coverage for two things. A parameter value sent as JSON text must be applied and come back as rows. A failing query must raise an error that names the endpoint and the status. If these break silently, day-end reversal and similar support actions fail unnoticed.

The fixture writes a config that points ServerURL at the test server. It compiles the driver with mcs against System.Windows.Forms, System.Drawing and the support executable, then runs it under xvfb and collects one result line per scenario into mResults. The driver is gaining two scenarios. The first sets a DBParamOLD whose Value is produced by Newtonsoft's JsonConvert. It typed as System.Data.DbType, calls SetDataSet2 and GetDataSet1, and reads the resulting DataTable. The second sends a query naming a column that does not exist. To compile it, mcs now also needs -r:System.Data and -r:Newtonsoft.Json.dll. Newtonsoft.Json.dll probably has to sit in the working directory next to SulLordaliaSupport.exe, and I should confirm how the fixture gets it there.

I am not clicking through the password dialogs. Calling Legacy2API directly from the driver exercises the same server path that the buttons use. It does this without scripting modal password prompts. The tests then pin down exact outcomes. "sequence" must equal "1 1 57", meaning one row changed, one row read back, and the value 57 round-tripped from the JSON text. "bad-query" must contain "GetDataSet3 : 500". The failed call is made through GetDataSet1, yet the expected message names GetDataSet3. Probably GetDataSet1 goes through GetDataSet3 internally, so I should check that before relying on the text. I will also update the class summary to describe the new scope.